The client view-model base that drives the glass pane overlay (ShowGlassPane, GlassPaneTitle, GlassPaneMessage, GlassPaneIcon, GlassPaneActionContent, HasAlert) no longer compiles as part of a wider cleanup of the client project. It has to build again with its behaviour unchanged: setting any of these properties must still update the value and notify bound views only when the value actually changes. Until then the overlay and alert state cannot be shown at all.

GlassPaneViewModelBase derives from ViewModelBase, and each of its six property setters calls base.RaiseAndSetIfChanged(ref field, value). In ReactiveUI, RaiseAndSetIfChanged is an extension method on reactive objects, not an instance member. C# does not resolve an extension method through base., so these setters probably only compiled while ViewModelBase, or something it inherited, exposed a matching instance method. That no longer seems to hold, which breaks the build. The file also imports EldeTia.Foundation.ActiveTask and EldeTia.Foundation.ActiveTask.Model, which nothing here appears to use. Those namespaces are probably stale after the reorganisation that is pruning usings across the client.

The fix is to call the extension through this., which is the usual ReactiveUI form and works for any ReactiveObject subclass. I could add a protected helper to ViewModelBase so that base. keeps working. That would duplicate ReactiveUI's own logic and only hide the mismatch, so I won't. I'll drop the two unused imports. The using for ReactiveUI still has to bring the extension into scope, and Avalonia.ReactiveUI stays imported. Other files need the same kind of attention: stale imports, and the VersionOption member now being CHANGESET. Those are separate edits.

The setters keep their protected access and their backing fields. The behaviour to pin down in a test is that assigning a new value raises PropertyChanged once with the right property name, and assigning an equal value raises nothing. The nullable GlassPaneActionContent deserves a case where it goes from null to an object and back. Beyond that, the project simply has to build.